In the work-after-hours application dialog, editing the last cell of the last row in the overtime grid should append a new row and move focus to it, as data entry expects. Today nothing happens at that point, so users cannot keep adding entries from the keyboard.

The cell-edit handler returns early unless the edited cell is in the last row and its column's display index equals the grid's column count minus 3. When that check passes, it casts dataGrid.DataContext to DialogCreateApplicationViewModel and reaches through StatementInfo.StatementData to get a CreateWorkAfterHoursStatementData. The grid lives inside the view's template, though, so its DataContext is probably the statement data itself and not the dialog view model. The first cast then gives null, the null-conditional chain ends quietly, and AddNewOverWorkCommand never runs.

I'll cast the DataContext straight to CreateWorkAfterHoursStatementData and keep the ?. call, so a grid bound to something else stays a no-op. This drops the dependency on the outer view model. The focus step that follows goes to dataGrid.Items.Count - 1 through DataGridHelper.GetCell and stays as it is. A test should check that finishing an edit in the trigger column of the last row adds one item and puts focus on column 0 of the new row.